The data-access classes in the member business layer, starting with the certificate document class, fill stored-procedure parameters by assigning every `AddWithValue` result to a local `SqlParameter` (`myclientname`, `mycertfile`, `mycertinfoid`, `maparm2` and so on) that is never read again. These dead locals clutter every Create, Update, Delete and Find method, raise unused-variable hints, and make it hard to see which parameters are really reused. I want these methods, and the sibling classes that use the same pattern, to read plainly. Every procedure must get exactly the same parameters, names, values and order as today.

Every method here follows the same pattern. It calls `InitProcCommand` with a procedure name such as `edu_CertDoc_Create`, `edu_CertDoc_Update`, `edu_CertDoc_FindByAll` or `edu_CertDoc_FindByInfoID`. It then adds one parameter at a time with `Command.Parameters.AddWithValue`, and each call is stored in a freshly named local. After that it runs `ExecuteScalar`, `ExecuteNonQuery` or `ExecuteDataSet`. In the lines I'm touching, none of those locals is read again. No `Direction` is set on them, no `Value` is read back after execution, and none is passed anywhere. The parameter is already in `Command.Parameters` the moment `AddWithValue` returns, so the assignment does nothing. It just adds a name per line and makes the reader wonder whether it matters.

The fix is to call `AddWithValue` as a plain statement and drop the return value. I considered the other shape the code hints at: the family-changes class reuses one `SqlParameter param` variable for every call. That would still declare a variable nobody reads, so it only hides the noise without removing it. Switching to `Add` with explicit `SqlDbType` and sizes would change how the parameters are typed on the wire, which is a behavioural change I don't want mixed into a cleanup.

The one place where a local is still needed is `maparm1`. In the two methods that register it as `RETURN_VALUE`, its `Direction` is set to `ParameterDirection.ReturnValue`. In the method that ends with a success check, the comment says success depends on the procedure's return code being positive, so that code reads the value back through the local. I keep `maparm1` and its `Direction` line exactly as they are, and only strip the locals after it, such as `maparm2` for `@certinfoid`. Before dropping each name, I still need to scan the rest of every method body, including its catch and finally blocks, to confirm nothing else refers to `mycertinfoid`, `mycrUserID` and the others. I also leave the unused `ret` and `iret` results of `ExecuteNonQuery` alone. They're a separate question about what the methods report, and the comments already describe that.

The edge cases are mostly about not changing anything by accident. Parameter order has to stay the same in every method. Names must stay byte-for-byte identical, including the unprefixed `CN` in the visit class and the `@` names elsewhere. Values must come from the same sources: `ClientDBDoc.ClientName`, `ClientUserDoc.UserID` for both `@CrUserID` and `@UpUserID`, and `this.Certinfoid` versus the `certinfoid` argument in the find and delete paths. Because `AddWithValue` infers types from the value, keeping the same argument expressions keeps the same inferred types.

The same pattern appears in the family info class, the visit class and the family changes class, so they get the same treatment. That way the layer stays consistent and the cleanup isn't half done. Those have `prm…`/`param…` names and, in one case, the shared `param` variable. There are probably more classes in the namespace written this way, and I'll search for `SqlParameter ` declarations assigned from `AddWithValue` to find them, again sparing any local that later has its direction or value used.

For a test, the useful guarantee is that nothing observable moved. For each method I'd capture the command after parameters are added and assert three things: the procedure name, the exact ordered list of parameter names, and the values bound to each. That covers the return-value parameter where one exists, still marked `ReturnValue`. Where a database test harness exists, a Create followed by `FindByInfoID` on the certificate document should still round-trip `Certfile` and `Certname`. It should also still report the new id as before.